Clean up the animation-delay component, whose boolean checks go through a throwaway local `key` that is always true (`Loop_Setting == key`, `wait == key`). This makes simple conditions harder to read. Playback behaviour must stay exactly as it is.

In `Animation_Setting` and `Update` of `Animation_Setting_ver2`, a local `bool key = true` is declared only to compare against. `Loop_Setting == key` and `wait == key` are true in exactly the cases where `Loop_Setting` or `wait` is true, so the local adds nothing. I'll drop it and test the fields directly, giving `if(Loop_Setting)` and `repeat<Loop && wait`. Keeping `key` and renaming it to something clearer would still leave a pointless comparison. Writing `== true` would do the same and is no clearer than using the bool on its own.

There is no edge case here: both fields are plain bools, so nothing about nullability or operator overloads changes the result. The same pattern appears in `AnimationDelayPlayer` and `EffectSpawner`, so I'll make the same fix there to keep them consistent. Any test should confirm that replay counts and timing against `Loop` and `DelayTime` behave exactly as they did before.